The Update scaling logic in UIRootModal keeps the shorter screen dimension in a variable named `minSize2`. The name reads like a second copy of the `minSize` threshold rather than a screen measurement, which invites confusion. The code should say what it holds, consistent with the sibling scaler classes, and behaviour must not change.

In UIRootModal.Update I take Mathf.Min(Screen.width, Screen.height) into `minSize2`. I compare it against `minSize`, or against `maxSize` when `Screen.dpi > 10`, divide it to get `size`, and derive `width`, `height` and localScale from that. The arithmetic is fine. The problem is the name: `minSize2` sits next to the `minSize` field and looks like a variant of that threshold, so expressions like `minSize2/minSize` are easy to misread. I'm renaming it to `minScreenSize`, which says it is the smaller screen dimension.

UIRoot has an identical Update with the same name, so it gets the same rename. PanelScaler calls the same minimum `maxScreenSize`, which is misleading, so it moves to `minScreenSize` too. CustomAutoReSizeLayout's local `t` becomes `listener` in the same pass. The variables are all locals, so nothing else should reference them. A test would only need to confirm that scale, width and height come out the same at a few screen sizes.